With more than one ASI4300 reader, the readers corrupt each other's commands and replies. A reader is also judged connected from the wrong modem line. After a failed write, or after its port is rebuilt, it can show stale connection state and stop polling. Each reader should work on its own and recover without a restart.

The `_sendData` and `_receiveData` buffers are static, so every ASI4300 instance builds frames in the same lists. Two readers on different COM ports can interleave or clear each other's bytes. They belong to the instance, next to `_lock` and `_receiveLock`, which are already per instance. The same static-buffer pattern appears in other reader classes, so I am fixing them together. The pin handler reacts to `DsrChanged` but then tests `CDHolding`. That pairs one line's event with another line's state, so `OnConnected` fires unpredictably. I want the event and the check on the same line, CTS, since RTS is what the port drives.

When `_com` is rebuilt, `_readOK` is reset but `_connected` is not, so a fresh port can look connected before the device answers setup. The empty catch after a write swallows the failure and leaves a dead port open. Closing it there should make liveCheck reopen it and resend setup, whose reply restarts polling. I still need to confirm liveCheck actually reopens a closed, non-null `_com`.

Tests should pin down three things. Two instances must keep separate buffers. A CTS change must raise connected only while CTS is held. A forced write failure must close the port and lead to a fresh setup.